On a purchase voucher, an item set to "Specify Purchase Account: Yes, Here: No" never asks for its line's posting account when it is entered. The check only looks at the sales settings, so the line silently posts to the purchase type's account. Purchase items should prompt for their account on entry, just as sale items do.

When an item is chosen in the grid, the AccPosting step opens the item-account dialog only if ItemInfo.SpcSalesAccYesNo is true and SpcSalesAcc is false. That is the sales-side pair of flags. On a purchase voucher, an item flagged SpcPurcAccYesNo is never asked for its account. The posting routine in the other part of the class has the same fault in its ElseIf branch. It already chooses between purchase and sales for the fixed-account case through a local Pur test on InventryVchtype, so I am turning that test into a member function, Pur(), that both places can use.

Here I pick the flag pair with If(Pur, …, …). A purchase checks SpcPurcAccYesNo with SpcPurcAcc false, and a sale keeps its current condition. The Enter-key handling around the dialog does not change. A test should cover a purchase (type 2) with two lines. The item with purchase-account Yes/No should open the account dialog once and post to the account chosen there. The plain item should post to the purchase type's account.